The business layer needs an 835 remittance-advice reader that callers reach as ERAReader.BL.ERAReader. Once a class with that name exists in ERAReader.BL, the existing RPA and PaySpan business classes stop compiling. They refer to their data-access and business-object types with names such as ERAReader.DAL.RPA and ERAReader.BO.RPA, and inside that namespace "ERAReader" would then mean the class, not the root namespace. Those references should keep pointing at the same DAL and BO types so the layer builds with the new reader in place. Nothing about how RPA or PaySpan files are fetched, logged or stored should change.

The RPA business class lives in namespace ERAReader.BL. Right now it names its collaborators through the root namespace. Every logging, lookup and insert method opens a `using (IRPA ... = new ERAReader.DAL.RPA())` block. `GetRPALoginDetails`, `Is_RPAFileDownloaded` and `InsertdownloadedRPAfileInfo` take or return `ERAReader.BO.RPA`. `GetFileFromRPA` builds a fresh `ERAReader.BO.RPA` per file. The read path keeps a `List<ERAReader.BO.RPA>`. The PaySpan business class follows the same pattern with `ERAReader.DAL.PaySpan` and `ERAReader.BO.PaySpan`.

The problem comes from name lookup. I'm adding a class called `ERAReader` to ERAReader.BL, and callers should use that exact name. Code inside namespace ERAReader.BL resolves the simple name `ERAReader` by searching the current namespace's members first. It finds the class before it reaches the root namespace. `ERAReader.DAL.RPA` then reads as a nested type `DAL` inside the class, which doesn't exist, so every such reference fails to compile.

There are a few ways out. I could rename the class, but callers are meant to use ERAReader, so that's off the table. I could add using aliases at the top of each file. That adds indirection and still leaves `ERAReader.X` spelled out where the file already has it. I could also switch to relative names such as `DAL.RPA` and `BO.RPA`. Those resolve through the enclosing ERAReader namespace, and the read path already does this in `new BO.RPA()`. The new reader file does the same with `new DAL.ERAReader()`. That works, but it depends on no type or namespace called DAL or BO ever appearing in ERAReader.BL. Prefixing the existing references with `global::` is the most direct fix. It keeps each name exactly as written today and makes it immune to whatever gets declared in BL later. It's also a purely mechanical edit that is easy to review.

I'll leave `new BO.RPA()` alone, because it still resolves to ERAReader.BO.RPA and nothing about it is ambiguous. `IRPA` and `IPaySpan` are reached through using directives, and `MessageType` is written unqualified, so the new class shouldn't disturb them. Even so, I'll let the compiler confirm that no other lookup in BL changes meaning.

The same edit has to go into the PaySpan business class, including its `foreach` over `List<ERAReader.BO.PaySpan>` and the `GetFileFrom_Payspan_ForClient` parameter. Any other file in namespace ERAReader.BL, or nested under it, that writes `ERAReader.` as a namespace prefix probably breaks the same way. I still need to search the whole BL project for that pattern rather than trust these two files to be the only ones. Code outside ERAReader.BL that names the new class through the full path ERAReader.BL.ERAReader won't be affected.

Behaviour must not change. The connections, log messages, file naming and inserts should all stay the same. The main check is that the solution builds with the new reader class present. After that, a quick run of the RPA and PaySpan flows should show the same DAL types being constructed and the same BO objects being passed through. A regression test worth keeping would compile a BL class that uses the fully qualified DAL and BO names alongside the reader. That way, a future unqualified `ERAReader.` reference fails at build time rather than surprising someone later.